The quest character never spawns at, or moves to, the first of its spawn points, so one location is never used. If an event has only one usable spawn point, the pick may even fall outside the list. Every spawn point should be usable, for both the initial spawn and later relocations.

In Spawn, _posNumMax is objectsForEvent.Count - 1. The loop runs i from 1 to _posNumMax, which probably adds one position per event object after the first, so _SpawnPos holds _posNumMax entries at indices 0 to _posNumMax - 1. UnityEngine.Random.Range with ints excludes the upper bound, so Range(1, _posNumMax) yields 1 to _posNumMax - 1 and never index 0. The first collected position is always skipped. When _posNumMax is 1, Range(1, 1) returns 1, which is past the end of a one-element list. TranslatePos has the same off-by-one with posNumMax and SpawnPos.

The fix is to start both ranges at 0. The loop already skips element 0 of objectsForEvent, which is probably the anchor object rather than a spawn point, so the loop stays as it is. I still need to check that posNumMax and SpawnPos hold the same values as their local counterparts in Spawn. A test should confirm that every index is eventually chosen and that an event with a single spawn object picks index 0.